When a script calls a host function by name and AppFrame's js2cFunctions has a public static method of that name, the call always goes to AppFrame, even when only the Sylenex version takes that many arguments. Such calls need to reach Sylenex so these Sylenex functions work.

Today the dispatcher splits the call into a name and an argument array `s`, which is null when no arguments follow. It then asks `Alritia.AppFrame.js2cFunctions` whether any public static method with that name exists. It falls back to `Alritia.Sylenex.js2cFunctions` only when none does. So a name that both classes define is always resolved in AppFrame, and the Sylenex version with a different parameter list can never be reached. I will make the lookup match on name and parameter count together. The count is `s.Length`, or zero when `s` is null. If no AppFrame method has both, the call falls to Sylenex, and I will update the comment to say so.

One edge case needs care. A trailing separator with nothing after it probably splits into a single empty string. That counts as one argument, not zero. The invocation code further down still needs a look: if it resolves the method by name alone, overloads in one class could become ambiguous there. A test should call a function whose name exists in both classes with the Sylenex arity, such as the multi-argument `StatisticsReports` call. It should assert that the Sylenex result comes back.